The generated service client for the error service sits in the SLErrorManage.ErrorService namespace. Its code still refers to types as SuperviseClient.ErrorService.*: the ErrorServiceSoap contract, MachiningUser, HtMachining, QuestionWebInfo, Program, GroupProgram, MoveMaching, UpdateGroupProgramRequest and UpdateGroupProgramResponse. That name belongs to another project, so the client's references do not match the namespace it is declared in. The client should refer consistently to SLErrorManage.ErrorService. It should then build and resolve within this project without relying on types from a namespace that may not exist here. The operations, their wire names and their behaviour must not change.

This part of ErrorServiceSoapClient and its nested ErrorServiceSoapClientChannel is declared inside namespace SLErrorManage.ErrorService. Every service type it mentions is fully qualified as SuperviseClient.ErrorService. That applies to the ClientBase generic argument, the interface it implements, the ChannelBase base of the channel class, and the parameter and return types of the Begin/End pairs. Those pairs include BeginaddMachiningUser, EndaddLocalHt, EndgetQuestionWebInfo, EndgetProgram, BeginaddProgram, BegindelProgram, BeginaddGroupProgram, BeginaddMoveInfo, Begin/EndUpdateGroupProgram and BeginUpdateGroupPrograms. The casts on the results of base.EndInvoke also use the SuperviseClient names.

The cause is a namespace mismatch. The code sits in SLErrorManage but points everywhere at SuperviseClient.ErrorService. The fully qualified names are probably left over from generation under another root namespace. If SuperviseClient.ErrorService does not exist in this project, none of this resolves. If it does exist somewhere, the client would silently bind to a second set of types and not its own. In both cases the fix is to point the qualifiers at SLErrorManage.ErrorService.

I could drop the qualifiers and rely on the enclosing namespace, since the types share it. I'll keep the full qualification instead and only swap the root. That keeps the file in the same style as the rest of the generated proxy code and avoids any ambiguity with other types. One example is Program, which could collide with a Program class elsewhere in the project. Shortening it is the one spot where the fully qualified form actually matters.

The change touches only type names. The operation strings passed to BeginInvoke and EndInvoke stay exactly as they are: "addProgram", "delProgram", "addGroupProgram", "addMoveInfo", "UpdateGroupProgram", "getProgram", "getQuestionWebInfo", "addLocalHt". Those strings have to match the operation names declared on ErrorServiceSoap, as the comment in BeginaddMachiningUser says. The sizes of the _args arrays stay the same too, including the four-slot array in BeginUpdateGroupPrograms where ps takes one slot. EndgetProgram still returns the cast Program array, which may be null, as its comment says.

The rename has to be complete across the proxy. Otherwise this partial class will disagree with the others. Its declaration of the ClientBase and interface base list must match the other partial declaration of ErrorServiceSoapClient. The channel's method signatures must match the ErrorServiceSoap interface exactly. The entity classes (MoveMaching, GroupProgram, MachiningUser, Program, User and the rest) also derive from SuperviseClient.ErrorService.EntityObject, and need the same fix. So do the other channel methods such as EnddoRegester, BeginLogin and EndgetInformationKeyByGroup. I still need to search the project for any remaining SuperviseClient references, including service reference metadata and configuration files. An endpoint contract name in config that still says SuperviseClient would fail at runtime even if everything compiles.

The main check is that the project builds with no SuperviseClient.ErrorService references left. A test should confirm that ErrorServiceSoapClient can be constructed and implements SLErrorManage.ErrorService.ErrorServiceSoap. It should also confirm that a round trip such as getProgram or addProgram dispatches to the same operation names as before, so the wire contract is unchanged.